Item values read from config, such as Ammo, Health, Armor and SpecialAmmo amounts, are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Parsing must give the same results on every locale.

In the item value switch, the Ammo case reads cmItem.Value[1], and the Health, Armor and SpecialAmmo cases read cmItem.Value[0]. Each one calls float.Parse with no format provider, so the thread's current culture decides the decimal separator. The config strings are probably written with a period. On a German or French locale, "2.5" then parses as 25 or throws. The data format does not depend on the user's locale, so I pass CultureInfo.InvariantCulture to each call. I don't want to change the global thread culture, because that would also affect UI formatting. The int.Parse calls elsewhere are left as they are.

The same bug shows up in other places: the battery bonus parsing, the arena target positions and the Vector3 line reader. Those get the same fix so that no culture-dependent float parse is left in the model code. A test should set CurrentCulture to a comma-decimal culture such as "de-DE" and assert that "1.5" gives 1.5 for each of these cases.